The investigation view models subscribe to property changes on their related objects (DocumentBase, EvidenceType, InvestigationDocument, ItemDocument) through the WPF weak-event manager. That ties plain view-model code to WPF's WindowsBase and to its dispatcher-based cleanup, which likely causes trouble when these view models are built or changed outside a WPF UI thread, such as in services, background work or tests. The subscriptions should keep behaving as they do now: weak, filtered by property name, and dropped when the related object is replaced. They should work the same way whether or not WPF is present.

In this view model, two switches handle the four related properties. The first runs once a new value is in place. If DocumentBase, EvidenceType, InvestigationDocument or ItemDocument implements INotifyPropertyChanged, it calls System.ComponentModel.PropertyChangedEventManager.AddHandler with a filter and then raises the dependent properties, such as "InvestigationDocument", "DisplayDescription" and "Brady". The filter is String.Empty for "any property", "Description" on EvidenceType, and "FirstPageItemKeyValue" on ItemDocument. The second switch calls RemoveHandler with the same arguments. It probably runs before the old value is replaced, so the view model stops listening to an object it no longer holds.

The trouble is where that manager lives. It is WPF's WeakEventManager from WindowsBase, and it probably does its bookkeeping and purging on the dispatcher of the calling thread. When these view models are used without WPF, or from threads that have no running dispatcher, that dependency is unwelcome and the behaviour is probably unreliable. I want the same weak, filtered subscription, but from a manager in the project's data-types layer. That is SolreTro.DataTypes.ViewModel.PropertyChangedEventManager, with the same AddHandler and RemoveHandler shape: source, handler, property name.

I am keeping a drop-in manager instead of the plain `+=` on PropertyChanged that the code could easily fall back to. A strong subscription would let a long-lived related object keep every view model that ever pointed at it alive. Each call site would also need its own name check, because the filter would be lost. I also do not want to restructure the switches, because the same pattern repeats in sibling view models. Those include one that uses explicit `as` casts with null checks and one that calls the manager unqualified. Every one of them has to change together, along with whatever produces these view models, so I use the fully qualified name everywhere. That avoids any ambiguity with System.ComponentModel in files that already import it, and the call sites stay easy to search for.

The filter semantics must match what the code relies on today. String.Empty has to mean every change on the source. A named filter must deliver only that property. WPF's manager, as far as I recall, also passes through events raised with a null or empty name to named listeners, and the replacement still needs a look to confirm it does the same. EvidenceType registers two different handlers on the same source with different filters, so the manager must keep them apart. Removing one must leave the other in place. RemoveHandler on a pair that was never added, for example when the old value was null or did not implement the interface, has to be a harmless no-op.

Beyond this file, I should check that the data-types assembly is referenced by the investigation project. Once no call site needs the WPF manager, that reference can probably be dropped. I should also check whether other view models elsewhere still use the WPF manager for the same purpose.

Tests should pin down these behaviours. Changing Description on the current EvidenceType raises the view model's dependent notifications. After EvidenceType is replaced, changes on the old instance no longer reach the view model. The "FirstPageItemKeyValue" filter ignores other ItemDocument properties. When only the related object holds a reference, the view model can be garbage collected. All of this should also hold when run on a thread without a WPF dispatcher.